Editing a client from the search screen (long press on a result) is broken in several ways. Saving silently resets fields the form doesn't show or doesn't load: birth date, credit limit, family, CEP and reference point are lost or overwritten with defaults. After saving, the app doesn't continue to the sale the user started from NOVO PEDIDO. The edit is also never sent to the server on sync. An edit should change only what the user typed, carry on to the original flow, and reach the server on the next sync.

Today the long-press handler in the client search sets Pedido.activityOrigem to AlterarCadCliente before opening ActCadCliente. That throws away the origin the search was opened with. After saving, the form has no idea it was inside a NOVO PEDIDO flow, so it never reaches ActVendas with the order. In the form, saving builds a brand-new Pessoas from the text fields. It hardcodes CodFamilia, CodRegimeTribut and CodTipo to 1, never sets CEP, PontoReferencia or LimiteCredito, and reads DataNasc from txtDataNasc, which loading a client never fills. So an edit overwrites the stored birth date and drops everything the form doesn't show. Because p is a fresh object, a record still marked INSERT_CLIENTE also loses that marker in CaminhoFoto, as the existing comment admits. The sync step only selects records whose CaminhoFoto is INSERT_CLIENTE, so UPDATE_CLIENTE records never leave the device.

The form already holds the stored client in pessoaAtual. So I'll start p from pessoaAtual when editing and only assign the fields the form actually shows, adding CEP and PontoReferencia from txtCep and txtPontoRef. New clients still get the default codes. I could instead copy each hidden field across one by one, but that breaks again whenever Pessoas gains a field. Reusing the object keeps everything by default, and the INSERT_CLIENTE marker survives on its own, so an unsynced new client is still sent as new. Loading also has to fill txtDataNasc as dd/MM/yyyy, or the date gets parsed back from an empty box. In the search I simply stop overwriting activityOrigem, and the class comment needs updating to match. In sync, I'll add the UPDATE_CLIENTE records to the list being sent. How the server side and the marker reset handle updates probably still needs a look.

Edge cases: a PJ client whose document is shorter than 11 characters would still fail on the Substring. That is unchanged and not the focus here. Edits made from CREDIÁRIO now also keep that origin, which I expect is wanted.

The test should go through the real path with a long press. The search helper gets an option to press instead of tap. Then it edits address, reference point and CEP on MARIA DA SILVA from NOVO PEDIDO and saves. It should check that ActVendas opens with the order's client carrying the uppercased new address. It should check that the stored record keeps birth date, credit limit 500 and family 2 and has the new CEP and reference point. Finally it goes back, syncs, and checks that the server's Pessoas.json has the new address while the local record still does too.